Two player-facing behaviours have no test coverage. The first is the first-time scene help, such as the landing tutorial. It should open on every visit to the scene until the player ticks "don't show again" and closes it. After that it should stay hidden on later visits, and resetting tutorials from settings should bring it back. The second is the alignment minigame's arrow. It should point toward a lander module that is out of view and fade out once the player looks at it. Both break quietly, so tests should pin them down.

The suite already checks some panel behaviour. Just above, there is an assertion that `GenericInformationPanel.IsDimissedForever` holds for a help key. What no test covers is the whole round trip a player goes through. A help source set to show the first time opens on scene entry. The player dismisses it forever, and it stays closed on the next visit. Then the tutorials reset from settings and it opens again. Each step touches different code: the help source's first-time check, the panel's dismiss toggle, persisted preferences, and `TutorialsResetter`. A regression in any one of them would only show up by playing through, so I want one test that walks the full sequence.

For that I need a scene the engine can load repeatedly. I'll register a builder under "Landing" with `Engine.RegisterScene`. It builds the shell and the panel rig, then adds a `SceneHelpSource` to an inactive root. I reach into its `firstTimeHelp` to set `ShowFirstTime` and use `FirstTimeHelpKey.LandingTutorial` as the preference key. The panel data gets a title id and `canBeDismissedForever`. I activate the root only after configuring it, because the component probably decides whether to show when it is enabled. Setting fields after activation could miss that moment.

A small helper loads the level, runs the engine 0.6 seconds so any show animation can settle, and reports whether the panel `IsShown`. The test then reads as a story. First visit shows. Set the `Toggle` on and fire `Rigs.Trigger` to close, and the panel is hidden. The second visit does not show. `ResetTutorials` on a fresh settings object makes the third visit show again. That last step is what proves the resetter clears the same key the help source reads. It does not prove merely that the help honours some dismissal.

The arrow test needs to pin direction and visibility separately. I put the arrow UI under the viewer, one unit in front of it, and give it two `ImageFader` halves, each with an `Image`, wired as `leftFader` and `rightFader`. The target is an `ExteriorModule` with its animations component, an empty parts list, and an `arrowFollowTarget` child, because the arrow probably reads that point rather than the module's origin. I place the lander up and to the left at (-10, 10, 0). After `AddTarget` and 0.6 seconds, both halves should be fully faded in at 1. The left half's z rotation should be 135 degrees, within two decimal places, which matches a straight up-left direction.

For the in-view case I use `Rigs.Look(-90f, 45f)`, which I expect turns the view toward the lander. After another 0.6 seconds, both faders should read 0. Comparing the two fader values as an array keeps one half from drifting while the other passes. I'm only asserting the rotation on the left half. If the right half's rotation turns out to be derived the same way that is fine, but I won't assume it.

The edge cases worth keeping in mind are mostly about settling. Both tests rely on 0.6 seconds being long enough for fades and panel animation to finish. If those durations ever grow, the tests will fail for timing rather than logic. The preference state also persists across visits by design. Tests that share the landing tutorial key probably need a clean slate, which the test harness presumably provides. That should be checked. No production code needs to change for these tests.